In DragonUtils.GetSkillIconData, the result collection has the generic name `list`, which says nothing about its contents. Give it a name that describes what it holds: the skill icons that are built and returned. Behaviour, return values and the signature must stay exactly as they are.

GetSkillIconData creates a List<IconData> called `list` and returns it as is, empty, when DB_Dragon.Get returns null for the dragon or when GetSkillBar returns null for the skill type. Otherwise it walks the skill bar, builds one IconData per skill with its level, artifact bonus and star texts, adds each to the list, and returns it. The name `list` only repeats the type. Calling it `icons` matches what the method returns and makes the three return points and the Add call easier to read.

This is a pure rename inside the method. The signature, the null guards, the loop and the IconData construction stay the same, so callers are unaffected. The variable is local, so nothing outside the method needs to change. I will keep the odd names nearby, such as `strExtarLevel` and `_skillDetails`, to keep the change small. No new test is needed, though existing tests for an empty result and for populated icons should still pass.